When a recompiled ARM9 function returns by popping PC, the CPSR Thumb bit is currently set from bit 0 of R14. It should come from bit 0 of the address actually popped into PC. ARM defines interworking that way, and using R14 can leave the emulated core in the wrong instruction state after returning from a mixed ARM/Thumb call. Every generated function that ends this way needs the same fix.

Each epilogue that pops PC currently ends with a WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1) << 5. The comment justifies this by saying the pop left R14 unchanged. The pop does leave R14 unchanged, but that is exactly why it is the wrong source. The value loaded into PC is popm4_setpc on one path and popm43_setpc on the other. It is already passed to IndirectJump, and its low bit is what selects ARM or Thumb on return. R14 holds whatever link value this function last had, and that need not match the caller's state. I will feed the popped-PC local into the T bit in each exit, and fix the comment so it talks about the return address.

The function with two return paths needs care. The early exit uses popm4_setpc, while the L_return label sits after the popm43_setpc path, so each exit has to use the local from its own path. The single-exit function near the end of the file gets the same treatment. Many other function files contain an equivalent epilogue, each with its own local name for the popped value, so they all need the same edit. For a test, I would pop a value with bit 0 set while R14 has bit 0 clear, then swap the two, and assert that CPSR bit 5 follows the popped value both times.